In the weapon item view of UIMasterWeapon, the colour constants are named colrs1, colrs2 and colrs3, and the flag passed to UIHelper.SetTexture is called isBigConut. These names say nothing about what they hold or do. A reader has to look up each hex value or guess at the flag's meaning. Rename them so they describe their purpose, and keep the behaviour exactly as it is.

The item's update method picks a colour tag from m_Damage. A value of 0 gives colrs2, which is "[FFFFFF]". A value of -1 gives colrs3, "[FF0000]", and also turns on m_sHi. A value of 1 gives colrs1, "[15FF00]". The method then prefixes the chosen tag to the labels. The numbered names make this mapping hard to follow, so I am naming each constant after its colour: white, red and green. These are plain readable names for the hex values, and the literal strings stay the same.

The boolean that is true only for "UI/Texture/picShoulei" is spelled isBigConut. It reads like a typo and does not say what SetTexture does with its third argument. I am calling it makePixelPerfect because I understand that to be how the helper uses the argument, though I should confirm that against UIHelper.SetTexture before settling on the name. If the helper does something else, a different name that states the real effect would be better.

All of these are private constants or locals, so nothing outside this class refers to them. No other file needs to change. Behaviour is unchanged, and the existing output is the thing to check: the label text for damage values -1, 0 and 1, whether m_sHi is active, and the SetTexture argument for the picShoulei icon.